In the method that picks which URL to use, the local variables for the parameter records are named param_42 and param_43. They actually hold parameters 126 and 127. The names mislead anyone reading or changing the URL selection logic. They should match the parameter numbers they query, and behaviour should stay the same.

The code reads the OnbParam record whose Parametre is 126 and stores it in param_42. If that record exists and its Deger converts to true, the code reads record 127 into param_43. When param_43 exists, its Deger replaces the default UrlDys value in OnbaroParamAPIManager. The names probably date from when these settings had other IDs. Now they point a reader at parameters 42 and 43, which the queries do not touch. That invites mistakes when someone edits the virtualization toggle or the address setting.

I will rename the two locals to param_126 and param_127 so each name matches its query. I considered named constants for the IDs, but a plain rename keeps the change small and purely cosmetic. The queries, the null checks, the Convert.ToBoolean test and the fallback to UrlDys all stay exactly as they are. Both variables are local to this block, so nothing else needs updating. A test only needs to confirm the URL result is unchanged: the 127 value when 126 is true and 127 exists, otherwise UrlDys.